The grid and level hiding command misses type ids when the counts differ. Only as many grids and levels as the shorter list holds have their type ids collected, and the same happens with the collected type sets. So with three grids and five levels, some level types are never gathered. Every grid type and every level type should be handled, whatever the counts.

Right now the code pairs Grids with Levels using Zip and adds each pair's type ids to TypeID1 and TypeID2. Zip stops at the shorter sequence, so any extra grids or levels are skipped. The same pairing then happens over TypeID1 and TypeID2 to fill SelectedEle1 and SelectedEle2 through Doc.GetElement. Because those are sets of distinct types, their sizes rarely match, and the longer set gets cut off. Grids and levels have nothing to do with each other, so pairing them is the wrong model from the start.

The fix is to walk each collection on its own: one loop over Grids and one over Levels, then one over TypeID1 and one over TypeID2. I'm not using Concat into a single set because grid types and level types go into separate lists, and the later code probably handles them differently. It still needs a look at how SelectedEle1, SelectedEle2 and AllSelectedEle are used after this. An empty Grids or Levels should now just give an empty list and not drop the other side. A test should use unequal counts, such as two grid types and one level type, and check that every type ends up renamed and hidden.